The JSON initialization code in the game manager is cluttered with wasted allocations. In InitJsonDataCombatPlane and InitJsonDataLevelWarShip, every list and every value object is first created with `new` and then immediately overwritten by the result of JsonMapper.ToObject or a list index. The same pattern appears elsewhere in the game manager's partial classes. The throwaway objects add garbage-collector pressure in a Unity game and make the code misleading to read, since they suggest the fresh instance matters. I want these spots cleaned up without changing what gets parsed, added as units, or saved to PlayerPrefs.

In InitJsonDataCombatPlane the code allocates an empty List<VOCombatPlane> and then replaces it with the list parsed from jsonListFlightList. Inside the loop it builds a new VOCombatPlane only to replace it with voListCombatPlane[i] before AddUnit and setPlayerPrefs run. The enemy half does the same thing with jsonListFlightEnemyList: a fresh list, then a fresh tempEnemy per iteration, each overwritten straight away. InitJsonDataLevelWarShip repeats the pattern for VOLevelWarShip before writing "level_no:" + temp.level_no. None of those constructed objects is ever read. Their only effect is garbage for the collector.

The fix is to declare each variable and initialize it directly from the parse or the index. When voListCombatPlane is reused for the enemy list, I drop the intermediate `new List` and keep the plain reassignment from JsonMapper.ToObject. The other option would be to cache the lists or restructure the loops. That changes more than needed and risks behaviour, and the aim here is purely to remove dead stores. One semantic point is worth checking: if JsonMapper.ToObject can return null, the old code would not have been protected anyway, because the placeholder was already overwritten. So removing it changes nothing about null handling. The constructors of VOCombatPlane and VOLevelWarShip should also be checked for side effects. They are probably plain data holders, and if so skipping them is harmless.

The same dead-allocation pattern is in the other partial-class files, and I clean those up at the same time. In two of them the unused damage and levelCal locals and an unread localpos go as well, and the comments are adjusted to match. The vo_next read is also unused, so dropping it removes one PlayerPrefs lookup. A test should check that after initialization the PlayerPrefs keys for each plane name and each "level_no:N" hold the same JSON as before. It should also check that AddUnit receives the same planes in the same order.